In this sprayer test, the local boolean named `controlador` reads like the controller object itself, even though it only records whether the vehicle is the Guia type. That is easy to confuse with `ModeloAplicacaoControladorPulverizacao.Controlador`. Rename it so the test reads clearly, with no change in behaviour.

Inside the scenario callback, the test sets a boolean `controlador` from `veiculo == TipoVeiculoSessao.Guia`. When it is true, the test waits until `ModeloAplicacaoControladorPulverizacao.Controlador` is non-null. Later it uses `!controlador` to assert that `TelemetriasContinuasResumidas` is empty and returns early. The same word is used both as this flag and as the property it waits on, so a reader can take the flag for an object or a null check. Renaming it to `comControlador` ("with controller") makes it read as a condition about the vehicle.

The rename only touches the declaration and its two uses within this lambda. The comparison and the branches stay exactly as they are. I still need to check that the new name doesn't shadow anything else in scope. No test assertion changes, and the existing tests for both vehicle types should keep passing unchanged.